When a live agent sends an attachment, the chat shows the attachment and also an extra text bubble from "Obrefen Live Agent" holding the same raw message text. Each incoming attachment message should appear only once in the chat page.

In the branch that handles this message, the code sets ChatPageViewModel.ShouldDisplayAttachment, builds the attachment response and calls OnMessageRecived. Right after that, still inside the same branch, it checks !HelperApi.IsValidJson(message). If the text is not JSON, it builds a text_msg payload around the raw text, calls OnMessageRecived a second time and sets the bot prefix through twilioTextChat.SetBotPrefix. So a plain-text body that arrives with an attachment becomes two bubbles. The sibling else-if already does the plain-text wrapping for messages that do not take this path, so this inner copy only repeats that work here.

I will remove the inner block and leave the attachment path and the else-if branch as they are. I will not try to merge the two into one bubble, because the attachment display already gives the user the message. The inner block was also where SetBotPrefix ran for this path, so I still need to check whether anything depends on the prefix being set there. A test should check that a non-JSON attachment message calls OnMessageRecived exactly once. It should also check that a plain non-JSON message without an attachment still comes through the else-if as a text bubble.